In the window resize decorator class, two small methods hold values in throwaway local variables that add noise without adding meaning: ResizeWindow and the handler that subscribes to the window's Unloaded event. I want them simplified for readability, with exactly the same behaviour.

Today ResizeWindow builds a ResizeBorderEventArgs from ResizeBorderEvent, the parent window and the mouse position, stores it in a local named e, and then passes it to RaiseEvent. The local serves no other purpose. I can construct the args inline in the RaiseEvent call; the routed event and its arguments stay the same. Similarly, the method that checks Window for null copies it into currentWindow only to attach OnUnloaded to its Unloaded event.

Inlining the second one still reads Window twice, once for the null check and once for the subscription, just as it is read once for the check and once for the copy into currentWindow today. So the getter is called the same number of times, in the same order, as before, whatever it does. If it is a plain property or dependency property read on the UI thread, nothing changes. Existing behaviour worth keeping under test: raising the resize event carries the given window and position, and OnUnloaded is attached only when Window is non-null.